The test helper that reads a Trace file hands back one raw string. Every test that checks log entries has to split it by hand on line feeds and drop empty pieces. Tests should get the file's lines directly, so log assertions stay short and consistent.

Today Kiosk.Log joins Root, "Trace" and the name, and returns File.ReadAllText, or "" when the file is missing. Callers such as the MainFrmTests log check, FirstUseTests and the Class_Logs.txt check in ClassTests all repeat the same Split({vbLf}, StringSplitOptions.RemoveEmptyEntries) before comparing. Splitting only on vbLf would leave a trailing carriage return on each entry if the writer uses CRLF. I am changing Log to return String() from File.ReadAllLines, with an empty array for a missing file. ReadAllLines handles both CR and LF endings, so entries come back clean. I am adding a small doc comment to say what it returns.

Every caller then drops its Split and compares the array directly. One caller, Assert.Contains("42 : Ana Lopez", Kiosk.Log("tmp.txt")), changes meaning. It now matches a whole line, not a substring of the text, so I need to check that tmp.txt holds exactly that line. Blank lines in a log would now appear as empty entries. The existing expected arrays probably assume there are none, and that is worth confirming. Callers in files I have not changed still need a check.